When the console program processes ID photos with the crop mode set to manual, it can still open the interactive crop dialog. That blocks an unattended command-line run. In the console program, ID photos should be cropped automatically around the found face and never show a dialog.

IDImageProcessing returns the photo unchanged when image processing is off. Otherwise it finds the face and crops around it, and the mode decides whether the crop dialog appears. When the mode is Manual, an ImageProcessorForm opens with Skip enabled. Nothing in this path looks at whether we are running as the console program. A console run started from the window's folder watcher, or run on its own, would therefore stop on a form that nobody is there to answer.

I'll force the mode to ImageProcessorMode.Never at the top of the processing path when Mars.Common.AppInfo.IsCli is true. I'll also guard the Manual branch that falls back to the whole image with the same check, in case some later branch tests Manual directly. Checking the flag here is simpler than relying on every caller to pass the right mode. The class doc comment should say that the dialog is never shown in the console program. A test should check that IsCli with a Manual mode produces a cropped result and no form, and that with processing off the photo still comes back unchanged.